Searching the team picker misbehaves. Once a row hides its logo, a reused row can keep it hidden even when it shows a team that has an image. Clearing the search text can crash the list. A searched team should show its logo and be pickable, and clearing the search should bring back the full team list.

In OnBindViewHolder, a row without an image at position 0 sets iv_logo to Invisible and other rows show the imageNA placeholder. Nothing ever sets the logo back to Visible, so a recycled holder that was hidden stays hidden after it is rebound to a row with an image. I could set Visible in the image branch only. Setting it once at the top of each bind is simpler, covers every branch, and lets the position-0 rule still hide it afterward. I'll update the comment to match.

In the filter, a null constraint, which is what clearing the search text produces, returns results with no Values, and PublishResults then dereferences null. Rather than guarding PublishResults, I'll treat null as an empty Java.Lang.String so that it probably matches every named team and restores the list. PublishResults still receives its own constraint, which may be null, so its Dispose becomes null-conditional. A test should search for a team, check that its logo URL appears, then pick it and confirm that the search closes and the name is set.